In the per-frame acquisition handler, the fetched waveform buffer is split so that the variable named for channel 0 holds the second block of samples and the one named for channel 1 holds the first. Anything that relies on those names, probably including the drawing that follows, is misleading. I want the names to match the buffer order while the thickness correlation result stays exactly the same. A few small readability fixes in the same file are welcome too.

In the tick handler, the loop puts WaveForm[i] into chan1 and WaveForm[i + numOfSamples] into chan0, which is backwards if the fetch returns channel 0's block first. I want chan0 to hold the first block and chan1 the second. Fixing only the split would change what calCorrelation sees, though. Today it gets chan0, which is the second block, as its first argument and chan1, the first block, as its second. So I also swap the call to calCorrelation(chan1, chan0). That feeds it the same arrays in the same order as before, and Corr, maxCorr and the thickness values do not change. I should still check the drawing code after this loop: if it plots chan0 and chan1, the traces will now show under their proper channel.

The same handler declares a local int maxCorr that shadows the field, passes it to calThick, and then copies it into this.maxCorr. Using the field directly as the out argument does the same thing with less code. ReadFreq, getThick and getCorr only assign to a temporary and return it, so I return the expression directly, and I fix the "Cuonfiguration" typo in a comment. getThick still reads Corr, which its comment says is null before the first tick. I leave that behaviour as it is. A test should feed a known two-block buffer and check that chan0 gets the first block, and that Corr and maxCorr match the values from before the change.